In the Updates Manager, the upgrade upload action does nothing: its handler is empty, so choosing an upgrade file and asking to upload it never sends anything to the updates site. The file picked in the upgrade file box should be uploaded to the site's Upgrades folder. The box may hold either a full path or just a file name from the upgrade folder. If no such file exists, the user should be told to pick one. Separately, expanding nodes in the two file trees does nothing because the expand handlers are never called.

Right now Uploadeupgrade has an empty body, so the user action that calls it is a silent no-op. The form already has an UpLoadFile background worker. It takes an argument in the form "localpath@remotepath", probably split on '@' in its DoWork handler, which I still need to check. I'll reuse that worker rather than write a second upload path, so progress, the activity indicator and errors behave the same as the other uploads. The remote target is Upgrades/ plus the file's name. For the local file I first try CBupgradeFile.Text as given. If that doesn't exist, I try UpgradePath concatenated with the text, since the combo probably lists bare names from that folder. This assumes UpgradePath ends with a separator, and I should confirm that. If neither file exists, I show a message and exit before touching the worker.

While it runs I show the file in LblUpdateFile and pump Application.DoEvents until IsBusy goes false. This blocks the method but keeps the UI responsive. Afterwards I hide the label and turn off ActivityIndicator. I'm copying this pattern from how the other upload paths in the form probably work, not designing something new. One edge case: if UpLoadFile is already busy, RunWorkerAsync will throw. That still needs a look if the button can be clicked again during another upload. A path containing '@' would also confuse the argument split.

The two AfterExpand methods for UTreeFilesToUploads and UTreeFTPUpdates are never wired, because they lack Handles clauses, so Tree_AfterExpand never runs. Adding Handles fixes that, but I must check the designer doesn't also attach them with AddHandler, or they would fire twice. Tests should cover both the bare name and the full path resolving, the missing-file message, the remote path being built correctly, and trees populating once on expand.